When a document link is mailed out, opening it fails to show the PDF. The print writes the PDF to the temporary PDF folder, but the link looks in a different folder that is empty. Mailed links should open the PDF the print produced.

GetServiceSubDirectoryPath builds a folder beside the program by combining AppDomain.CurrentDomain.BaseDirectory with the enum member's name, creating it if missing. So AbFilePath.temp_url_access_file resolves to its own "temp_url_access_file" folder, while the print puts the PDF under the ABTempPDFPath folder. The link lookup therefore probably finds nothing. The fix I want is to treat temp_url_access_file as an alias and map it to ABTempPDFPath before the path is built. That way every caller asking for the link folder lands where the PDF actually is.

The other route would be to make the print also write into the link folder, or to copy the file there. That duplicates files and needs a look at callers I haven't traced. A side effect of the alias is that an empty temp_url_access_file folder is no longer created. Other code that relies on that folder's name would now get the PDF folder, so those callers still need a check. A test should assert that both enum values return the same path and that the directory exists afterwards.